Loading a file that has no sequence data crashes the viewer. LoadFile accepts such files, but the code that copies the cell weight from the test report into the mass throws. Such a file should load normally and keep the current mass.

Right now the load path reads dhv.seqDataSet.SeqDataList.First().Report and assigns its CellWeight to _calcFactor.Mass. The comment above it admits that this needs seqDataSet to be set and the list to be non-empty, because First throws on an empty list. LoadFile allows files without sequence data, so that assumption fails and loading aborts. It also reads Report without a null check. Whether Report itself can be null is worth a look.

I'll use null-conditional access with FirstOrDefault, so a missing seqDataSet, an empty list or a missing report all give a null testReport. The mass is assigned only when a report exists. UpdateCalcFactor(false) still runs either way, so the mass box keeps showing the current value. I prefer this to returning early: the cycle list population after this point should still happen. A test should load a file with no sequence data, expect no exception, and check that the mass is unchanged.